Every native callback in the VoIP layer catches its own exceptions and reports them to the line that raised them. If that line cannot be found, though (say it is already gone), or its exception handler throws in turn, a new exception escapes the catch block and goes back into the native caller, which can bring down the process. When reporting to the line fails, the original exception should be dropped quietly. Callbacks must never let an exception cross back into native code, and existing return values, such as false on failure, must stay as they are.

Today every callback in this class has the same shape. It runs its body in a try, catches global::System.Exception, stores it in a local (val, or val2 in one spot), and calls VoIP.LineaVoIP.DaLineaPorID(IDLinea).OnExcepcion(val) straight from the catch block. These are entry points from native code. The catch is there so nothing managed leaks out, but the reporting call is itself unguarded.

That unguarded call is the problem. DaLineaPorID probably throws, or returns null, when no line has that ID. That can happen during teardown, when native code still fires events for a line that is already gone. In that case the catch block throws a fresh exception. OnExcepcion might also raise events that user code handles, and that handler could throw too. Either way the exception unwinds into the native caller, which is exactly what the try/catch was meant to prevent.

I could wrap each call site in its own inner try/catch. But there are about ten identical sites, and repeating a nested try in each one is noisy and easy to miss in the next callback someone adds. Instead I'll add one private static helper, Excepcion(uint IDLinea, Exception val). It does the lookup and the OnExcepcion call inside a try and swallows anything that escapes. Each catch block then becomes a single call to it. Swallowing is a deliberate choice: there is nowhere left to report to, and rethrowing defeats the point. A catch-all on global::System.Exception matches what the callbacks already catch.

Edge cases come next. The callback that returns false after reporting has to keep doing so. The helper returns nothing and never throws, so the return false still runs and no partial destination is written. The callback that assigns result before returning result keeps the same flow. The one site that uses val2 and val3 just passes val2. The helper covers both the missing-line case and an exception thrown by OnExcepcion itself, since both happen inside its try. A null reference from the lookup is also caught, because it is a System.Exception.

Nothing else has to change. The callback signatures, the delegates registered with native code and LineaVoIP stay untouched, and the callbacks keep their existing structure apart from the reporting line. I should still check whether any other file in the project has the same catch-and-report pattern on native callbacks. It would be worth calling the helper from those too, but that is outside this class.

A test should call one of these callbacks, or the helper directly through reflection if the callbacks are private, with an IDLinea that matches no line. It should make the body throw and assert that no exception comes out. A second case should register a line whose OnExcepcion path throws and check the same thing. For the false-returning callback, the test should assert that it still returns false and leaves the destination unwritten. Finally, a test with a valid line should confirm that OnExcepcion still gets the original exception object.